Print tests find their printed PDFs by a random hex marker. When the marker contains "ff", the fonts set it as a ligature, and pdftotext reads it back as one character, so the lookup can miss. Markers that always read back as written are wanted, so these tests stop failing at random.

Each test builds its marker as Guid.NewGuid().ToString("N").Substring(0, 12), or takes 10 characters in some places. Today PdfText works around the ligature by mapping U+FB00 back to "ff". That handles only that one code point. Other ligatures or spacing quirks could still break the match. It also hides the cause inside the PDF reader. The cleaner fix is to never print "ff" at all. I want one shared helper on Pages, Marker(length = 12), that takes the GUID prefix and replaces every 'f' with '9'. Then no "ff" can occur, and the result is still unique enough and still a valid file-name fragment.

Once markers are clean, PdfText no longer needs its Replace, so I drop it and shorten its doc comment. In this file, both tests call Marker(). Every other test that made its own GUID marker, in the other PagePrinting tests and the Telegrams, V3 and Rendering tests, has to switch over too. The 10-character uses keep their length through Marker(10). A useful check is that Marker never returns "ff" and keeps the length it was asked for.